The item view host for the interactive owner Gantt view is a class named `alb`, which tells readers nothing. The class should have a descriptive name that matches the "Interactive Owner Gantt View" section it sits under, so maintainers can find and understand it.

Under the "Interactive Owner Gantt View" comment there is a class called `alb`. It derives from `ItemViewBase`, holds a `GanttViewBase` field, and in its constructor builds an `InteractiveGanttView` from the scenario runner, project controller and view manager. I want to rename it to `InteractiveOwnerGanttViewHost`. That name follows the section comment, and the "Host" suffix says it wraps a view rather than being one, so it won't be mistaken for `InteractiveGanttView` itself. I'm leaving the class body and the constructor's parameter list as they are, since this is purely a rename.

Renaming the class means renaming its constructor too. The one caller I know of is in the list-views code, where `ganttShortCut` is created inside the `Settings().an()` branch, and its type and `new` expression have to change with it. I still need to search the project for any other references to `alb`, including reflection or string lookups, before renaming. Methods like `G()` are just as cryptic, but I'll leave them for a separate change. A successful build is the real check that nothing was missed. Beyond that, a test or manual check should confirm the owner Gantt shortcut still opens and that `InteractiveOwnerGanttView` is still assigned.